The panel communication loop currently swallows any non-cancellation exception. The loop stops quietly, the client is closed, and nothing is logged or propagated, so callers and operators cannot tell why a panel connection died. I want those failures logged with the panel's IP and rethrown so the caller sees them. Cancellation must still surface as cancellation.

Separately, the FleXML write/read paths and the chunked transfer paths dereference the encryption data unconditionally. They crash with a null reference when the session is not encrypted. These paths should work without encryption data and pass no key.

Right now the catch block in the communication loop catches every Exception, calls token.ThrowIfCancellationRequested(), and then falls through. A cancelled token rethrows as cancellation. Anything else ends the loop as if it had finished normally, and the finally block closes the client. The comment even documents the no-rethrow behaviour. A socket fault or parse bug therefore leaves no trace and gives the caller no signal. I want to capture the exception, keep the cancellation check first so cancellation still wins, log through _logger.LogError with the exception and _ip, and then use a bare throw so the stack trace is kept. The finally block still closes the client whichever way we exit. I'll update the comment to match. Callers that await this loop will now see faults they never saw before, so their handling probably needs a look.

The second problem is _encryptionData.EncryptionKey being read directly wherever we write or parse messages. That covers the FleXML command write, the response parse, the second TryParse path, the chunk request write, the chunk parse loop and the ack write. When the panel session runs without encryption, _encryptionData is null and every one of these throws.

The straightforward fix is to pass null as the key when _encryptionData is null. I'll spell it out as a conditional instead of ?. to match the surrounding style. This assumes writeToPanelMessage and RawMessage.TryParse already treat a null key as plaintext, and that still needs confirming in those methods. Another option would be to guard once at the top of each method and bail out. That would block unencrypted sessions entirely, though, which is the opposite of what we want.

Tests should pin down two things. A non-cancellation exception inside the loop should be logged and should propagate, while a cancellation should still come out as OperationCanceledException. The FleXML and chunked exchanges should also complete with _encryptionData null, without a NullReferenceException.